Character classes in the party-member code are compared against bare numbers such as 2, 7 and 9. Nobody can tell which class a check refers to without a lookup. The setup code that picks the extra geometry renderer and the off-hand bone should name the classes so the checks read clearly and stay correct.

In the setup code, `characterClass` is tested against raw integers. Class 9 grabs the "geometry2" renderer into `myRenderer2`. Class 2 takes the "shield" transform as `offHandBone`. Class 7 takes "arm_r/weapon2". The other partial-class files are moving to named `CharClass` members in the same way: 7 becomes RANGER, 2 FIGHTER, 9 NECROMANCER. So these three checks should use those same names, or this file will be the odd one out.

The behaviour must not change, so the named values have to map to exactly the integers used today. I'll check that against the `CharClass` definition. I should also confirm that `characterClass` compares cleanly to those members wherever it is declared. The comment on the NECROMANCER line still calls it class 9 and a "buttoned up squire model", which probably needs a look later. A test should pin down that class 9 still gets `myRenderer2`, class 2 still gets the shield bone, class 7 still gets weapon2, and every other class leaves `myRenderer2` and `offHandBone` null.